When the invoice form is shrunk narrower than the stored side-panel width, or is minimized, resizing throws an exception. The reason is that the splitter gets an invalid position. Resizing should never crash. In those cases the splitter should simply stay where it is, and the fixed-width behaviour should continue at normal sizes.

Today the resize handler always sets spl_P_FacturaCabecera_Auxiliar_Principal.SplitterDistance to the splitter's Width minus g_int_CentroInformacion_Ancho. That keeps Panel2 at the stored width: a width of 1000 and a stored 250 put the splitter at 750. When the form gets narrow, that value can drop below Panel1MinSize or even go negative. A minimized form probably reports a tiny or zero width. SplitContainer rejects a distance outside its allowed range and throws, so the resize handler crashes.

I compute the distance first and assign it only when it is at least Panel1MinSize and at most Width minus Panel2MinSize minus SplitterWidth. That mirrors the range the control itself enforces. I am not clamping because a clamped value would still shrink Panel2. That could in turn trigger the Panel2 SizeChanged handler and perhaps overwrite the stored width, which needs a look. Skipping leaves everything untouched until the form is large enough again. A test should cover a normal width giving 750, a width smaller than the stored width, and a minimize followed by a restore, all without exceptions.